When activity history is merged, months that exist only in the local source data are lost whenever the source has no more months than the merged list. The merged history should always keep every source month that the merged list lacks, so no locally recorded activity disappears.

Right now `historyCanBeUpdated` is true whenever `sourceActivityData.Count()` is less than or equal to `mergedActvityData.Count`. In that case `mergedActvityData` is used alone and the union with the source is skipped. A count comparison says nothing about which months are present, though. Say the source has two months and the merged list also has two, but one of them is a month the source does not have. The source-only month is then silently dropped. The union should be skipped only when there is nothing to add, which means when the source is empty. So I'll make the condition `!sourceActivityData.Any()`. That check also avoids enumerating the whole sequence just to count it.

Removing the special case entirely would also work, since a union with an empty source adds nothing. Keeping the guard is cheap and leaves the shape of the code unchanged. The comment needs to say that only an empty source skips the union.

Months already in the merged list should still be deduplicated through `ActivityDataEqualityComparer`. The merged entry probably wins because it comes first in the union, but I still need to check that the comparer matches on month.

A test should cover equal-count lists with one differing month and expect both months to survive. It should also cover a source with fewer months, and an empty source returning exactly the merged list.